Two end-of-game bugs need fixing. `IsPlayerSurrender` reads true after a normal loss and false after the player actually quits, so anything relying on it reacts to the wrong outcome. Separately, when the player runs out of bubbles and a second out-of-ammo notice arrives while the first is still being checked, the level can be declared lost twice. A surrender must report as a surrender, and a level must be lost only once.

`IsPlayerSurrender` compares `m_curGameState` to `GameState.Lose`, and its doc comment states that behaviour outright. It should compare against `GameState.Surrender`. The ammo problem is in `StartCheckBubbleAmmoCount`. It calls `StopCoroutine` on a freshly created `CheckBubbleAmmoEmptyGuard()` enumerator, which never matches the guard already running. Each call therefore starts another guard, and overlapping guards can each declare the loss. I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle before starting a new guard. A boolean "already checking" flag is the other option, but it would make the second notice be ignored instead of restarting the check. Stopping by handle keeps the existing intent: the latest notice wins, and only one guard can still finish.

In the tests, the existing surrender flow should also assert `IsPlayerSurrender` right after the state becomes `Surrender`. The new test sets the shooter's virtual count to zero, shoots the last bubble and confirms the queue count is zero. It then calls `OnOutOfBubbleAmmo` again while the first check is pending, waits, and counts the `OnPlayResultChangedEvent` events whose result is `Lose`. Exactly one must arrive.